The test project is being extended with a door, a window and a helper line in its room, but the helper that turns a project into comparable text lines cannot handle it yet. It fails on plan elements that have no shape, which the new door and window probably are. It also records nothing about where a door or window sits on its room's edge. That text needs to work for these elements and capture their door/window placement. Then undo/redo and delete checks would notice if a door or window came back in the wrong spot.

The dump builds one line per plan element from its type, id, name, shape vertices and placement. For the vertices it calls pe.Shape.GetVertices() directly and falls back to an empty array only when that call returns null. If Shape itself is null, the call throws. The sample project now creates RoomDoor and RoomWindow with only a Placement set, so they probably have no shape. As things stand, every snapshot taken after the new "door, window, helper line" marker would crash. I'll check Shape for null first and let the existing empty-array fallback cover both cases.

The placement part prints only the floor, room and light fixture names. A RoomDoorPlacement carries more than that: the edge index, two positions along the edge and an orientation, such as 0, 0.2, 0.4, LeftIn for the door and 2, 0.5, 0.7, RightOut for the window. If an undo restored a door on the wrong edge or with the wrong orientation, the dump would not change. I'll append pe.Placement cast with `as` to RoomDoorPlacement. For every other placement the cast gives null, and string concatenation turns that into nothing, so those lines only gain a trailing space. This depends on RoomDoorPlacement having a ToString that prints those fields, which still needs a look. If it only prints the type name, I'd add one or format the fields in the dump instead. Reusing ToString keeps this long expression from growing further.

Nothing else in the dump needs to change. What the tests should pin down is that undoing past the new marker and redoing gives the same text. The room-deletion test also relies on this: removing the room takes the door, window and helper line with it and leaves the light fixture on the floor without a room.